Code that works with cross-shaped sections cannot get this cross-type section's flange widths and the lengths it extends on each side. It would fall back to treating the section as a plain rectangle. It should report its real geometry: left, right, top and bottom extensions, total height and total width.

The base section class is getting a virtual GetSectionInfo. It describes any section as a cross made of a horizontal flange of width wh and a vertical flange of width wv, plus the lengths hbot, hlet, htop and hrit that stick out, the total height h and the total width b. By default a section is a rectangle with no extensions: wh is Height and wv is Width. This class has its own parameters (Bwidth, Dwidth, Fwidth, Uheight, Theight, Hheight), so the default would give the wrong shape. It needs an override that maps those parameters onto the cross.

I map Theight to the horizontal flange and Bwidth to the vertical flange. Dwidth and Fwidth are the left and right extensions, and Uheight is the top one. The bottom extension is whatever height is left: Hheight minus Uheight minus Theight. The total width is Dwidth + Bwidth + Fwidth, and h is Hheight. I keep the base signature, including the odd ref wh, and simply assign to it. If Uheight plus Theight is greater than Hheight, hbot comes out negative; callers probably should check for that. A test should use known dimensions and assert all eight outputs, especially hbot and b.